The fresh install fetches a bridge overlay zip from the release's download location. We need proof that it is taken from the right release path, and that a file failing its SHA-256 check is refused. Bad bytes must never be left behind as a usable overlay.

The existing tests in this file already serve files from a fake `cdn.Folder` and record retry pauses. The overlay fetch, though, has no test pinning where it reads from or what happens when the content is wrong. I want a test that places a file under `releases/v4.0.12/installers/cf-only-1/` with the overlay's expected name. The file should be exactly `Release.OverlaySize` bytes of zeros, so it probably passes any length check and only the hash can fail.

The test then calls `FreshInstall.FetchOverlay` with no cancellation, a no-op progress callback and `pauses.Add`. It expects a `Problem` whose message mentions "failed its SHA-256 check". It should also check that `bridge-overlay.zip` in the target folder still exists but is empty. That pins down that a rejected download is truncated, not kept. If `FetchOverlay` does not behave this way yet, it needs a look.